This command binding has its own private copy of the logic that maps a command's canExecute state onto a control's Visible and Enabled flags. It should use the same shared behaviour as other command bindings, so the rules stay consistent and are maintained in one place.

The private UpdateControl here takes the owner control, the canExecute value and the BindingOptions. It always assigns _target.Visible when the Visible flag is set, because the Visible getter also reflects the parent's state. It assigns _target.Enabled only when the Enabled flag is set and the value actually differs. Keeping this logic inline means it can drift from whatever CommandBinding does for other targets. I plan to delegate to a static CommandBinding.UpdateControl(_target, canExecute, bindingOption). I still need to confirm that this helper exists with that signature and keeps the same two rules.

I'll keep the private wrapper and its signature, even though the owner parameter stays unused, so the callers stay untouched. A test should pin down three things. Visible is written even when its getter already returns the new value. Enabled is not reassigned when it already matches. When neither flag is in bindingOption, the control is not touched at all.